The test helpers for checking a player's last-seen time are awkward to use. Tests must fetch the stored record with Game.Saved(id) just to pass it to SeenNow. Asserting "player X was seen just now" should take only the Steam ID, matching how SeenLongAgo already works.

Right now SeenLongAgo takes a ulong Steam ID and looks up the stored record itself with Mod.Store.Players.First. SeenNow instead takes a RecentPlayer, so the disconnect tests have to write Game.SeenNow(Game.Saved(902)). The two helpers are meant to be used as a pair, but their signatures don't match, and the lookup is written out inline. I'll change SeenNow to take the Steam ID and add one private Stored(steamId) lookup that both helpers share. Then the tests call SeenNow(902) and SeenNow(903) directly.

Making SeenLongAgo take a RecentPlayer would be the other way to line them up, but every test thinks in Steam IDs, so IDs are the better fit. The lookup uses First, so a missing player throws instead of failing quietly. That is fine for tests. Game.Saved may still have other callers, so I'll check before touching it. The assertions themselves keep the same meaning: the last-seen time is under a minute old.